Batch document type and status codes are resolved by filtering data tables with expression strings built from display text. That is fragile with unusual characters and can drift from the dropdowns the user sees. Codes should be resolved from those same dropdown lists.

In this batch loop, the DocType code comes from `DTDocTypes.Select("[1] = '...'")[0]["0"]`, with single quotes doubled in the text. DocStatus gets the same treatment against `DTDocStatus`, inside a try/catch that falls back to `Rows[0]["0"]`. Every lookup except the `Rows[0]["0"]` fallback goes through a filter expression assembled from display text. Only quotes are escaped, so any other character the expression parser treats specially could break the lookup. It also reads from the tables rather than from the `cmbDocType` and `cmbDocStatus` lists the user actually chooses from. I want to map text to value with `Items.FindByText(...).Value` and fall back to `cmbDocStatus.Items[0].Value`, and I'll make the same edit in the other pages that copy this block.

There are edge cases. `FindByText` returns null when nothing matches, so an unknown doc type now throws a NullReferenceException where `Select` probably gave an IndexOutOfRange. That DocType line has no catch here. Matching is probably also stricter: `DataTable.Select` compares case-insensitively by default, while `FindByText` needs an exact match. Tests should cover names containing quotes or brackets, an unknown status falling back to the first item, and whether the dropdowns are bound before this code runs.